When I cast a local file to a TV and the file is gone, or the machine has no LAN address, the error appears on the general status line rather than next to the cast controls I just used. It is easy to miss and looks unrelated. These errors should show in the cast area, alongside the other cast messages.

Today MediaUrl returns the offer's URL directly for DirectUrl offers. For local files it starts or reuses a LanFileHost and reports problems through SetLine: a missing file, or a host with no PublicUrl. The cast push path calls MediaUrl and then reports its own progress through SetCastLine ("正在投到 …"). So when the URL cannot be built during a cast, the failure goes to a different line than every other cast message, and the cast line stays silent. MediaUrl is probably also used by other, non-cast flows that rely on SetLine, so I can't simply switch it to SetCastLine.

I'll add an optional cast flag to MediaUrl that picks which reporter to use, either SetCastLine or SetLine. It defaults to false, so the other callers are unaffected, and the cast push passes cast: true. A flag is simpler than moving the error messages out to each caller, and the message texts stay in one place. The early return for DirectUrl doesn't touch either line. Because the push path returns when the URL is null, _castPush.IsEnabled stays false unless its finally block, which I should check, re-enables it. A test should confirm that a missing local file during a cast shows the message on the cast line, and that the general path still uses SetLine.